The disc address configuration page is an empty shell. It shows no module or output choices and saves nothing. Opening it from the disc popup should show the disc's current module and output address. Confirming should store the chosen values in the controller configuration. Going back should discard the edits.

Today ConfiguracaoEnderecoDiscoViewModel derives straight from ModeloApresentacao<Void, Void> and only takes a NavigationController. It has no access to the controller configuration, no properties for the view to bind, and no confirm action, so the page can neither show nor persist an address. The general address page and the work-sensor address page are the same empty shell, so I want one shared base rather than three copies. That base, ModeloConfiguracaoDeEndereco, sits on ModeloApresentacaoDeConfiguracao. It loads the address for Componente in AoIniciar and writes it back in Gravar, and confirming runs Gravar and then closes.

With that base the disc view model needs only the extra ConfiguracaoDoControlador constructor argument passed down, and the now-unused Void alias goes. The dependency registration probably needs a look so the configuration object gets injected. Componente must be set before the page opens. The popup sets it to "Disco 1", but an unset key reaching configuracao.Endereco is an edge case to check. A test should pin down three things: confirm stores the selected module and output, back leaves the stored values untouched, and reopening shows the saved values.